The lottery game screens call the shared page, message box, sound and coin-formatting helpers under a mix of names. This screen uses short, unclear ones such as `bas`, `cbb`, `bzq`, `bua`, `bdm` and `bdn`, while sibling screens use other names again. That makes the screens hard to read and keeps them from agreeing on one helper API. The screen should call the same readable helpers the other game screens are moving to, so that opening popups, confirming bets, playing the click sound and showing totals read the same everywhere. Its behaviour should stay as it is.

This game screen talks to four shared helpers. It opens the message box and net-tips pages through `PageManager.bas`, fills the message box through `UIMessageBoxPage.cbb`, and plays the click sound through `SoundManager.bzq` with a clip name from `LocManager.bua`. It formats the bet totals through `CoinFormatter.bdm` for the count and `CoinFormatter.bdn` for the discount and subtotal. What these names mean is unclear from the call sites alone. Two of the sibling screens I am touching call the same helpers under yet other names: `FindUI`, `ShowPage`, `ShowMsgBox`, `GetMoneyEx`, `ParseCoinStr`. The same job is spelled three ways.

I am settling every game screen on one vocabulary: `PageManager.OpenPage`, `UIMessageBoxPage.SetMessageBox`, `SoundManager.PlaySound` and `LocManager.GetSoundName`, with `CoinFormatter.MoneyMinus` for all three total fields. I could add thin aliases that keep the old names alive next to the new ones. That would leave two spellings for every call and no reason to pick one, and the point is that the screens read alike. So I am changing the call sites in place. The helper classes need to expose exactly these names, and that still needs a look in the project.

In this file the message-box flow appears twice, in both submit paths, and both copies need the same edit. Each opens the alt message-box page before checking `bets.Count`. When there are bets, it sets an OK/Cancel box titled "Confirm" with `UIGame40Root.hhy().sendText` and `OnConfirmBets`. When there are none, it sets an OK box with "Please check again the detail " and an inline delegate that checks `MessageBoxResult.enButton_OK`. `SendBets` plays the click sound, serialises `bets` into `CS_SUBS_SEND_BET`, opens the net-tips page, and then sends `CMD_GAME_MESSAGE` with "40" and 1. The arguments and ordering all stay as they are; only the method names change. `UIGame40Root.hhy()` is left alone here even though another screen uses `UIGame40Root.instance`. I will note that for a later pass.

The formatter is the one spot where this is more than a rename. Today the count uses `bdm`, and the discount and subtotal use `bdn`. After the change all three go through `MoneyMinus`. If `bdm` and `bdn` differed in rounding, sign or separators, the discount and subtotal text could change. I need to compare them before calling this behaviour-preserving. Game6ColokBebas has the same pairing and gets the same treatment. The `num > 0` guard stays: at zero or below, all three fields show "-" and the method returns before the discount and subtotal are written.

Other files move together with this one. Game6ColokBebas, Game2Special and Game7ColokBebas2D get the same renames. Game6ColokBebas and Game2Special also switch their OK comparison to `MessageBoxResult.enButton_OK`, which this file already uses. Any remaining callers of the old helper names elsewhere will probably need the same edit, or the project will not build.

A test should pin down the observable flow. A non-empty bet list opens the message box with the OK/Cancel type, the "Confirm" title and `OnConfirmBets` as the callback. An empty list opens the OK box with the check-again text. Confirming plays the click sound, opens the net-tips page before the game command is sent, and sends the bets as one JSON payload. The totals should read "-" in all three fields when the count is zero. For a positive count they should match `MoneyMinus` output, with a sample discount and subtotal checked against what `bdn` used to produce.